When theme objects overlap in the editor, clicking the overlap selects the one underneath (lowest index), not the one drawn on top. The click should pick the topmost visible object, so dragging an Image over a List and clicking there selects the Image.

DoSelectionByClick walks the objects from the end of the list down to 0. For each object under the cursor, it sets Globals.CurrentTool and SelectedObject, and then it keeps looping. Every later hit overwrites the earlier one, so the last hit, which is the lowest index, wins. Objects later in the list are drawn on top, so the selection lands on whatever is hidden underneath. The loop already runs from the top down, so the simplest fix is to return right after the first hit is recorded. The highest-index object then wins, and the mouse tool set with it matches. Reversing the loop direction would also work, but it would rewrite more code for the same result. The no-hit case stays the same: both values keep their previous contents.

I also need to update the summary comment, since it describes the old lowest-index behaviour. For the test, I drag an Image onto a List, select the List, and click the overlap. The test should then assert that txtName reads "Image".